The scalar view form helper has small readability issues. DisposeMain compares a boolean flag against true explicitly, and FillListHelper uses the vague local name "stuff" for the visible scalar locations. Clean these up so the code reads clearly, with no change in behaviour.

DisposeMain returns early when _alreadyDisposed is set, but it writes the test as a comparison with true. That is redundant for a plain bool and is probably flagged by our style rules. Testing the flag directly does exactly the same thing. In FillListHelper, the list returned by theScalars.VisibleScalars is held in a local called "stuff", which says nothing about what it contains. A few lines later there is also visibleScalars, a list of ScalarWrapper, so a good name must keep the two apart. I'll call it visibleLocations, because it holds ScalarLocation items and is iterated to look up each Scalar.

Both edits are purely cosmetic. The local is used only inside this method, so renaming it touches only its declaration and the foreach. No test should change. The existing tests for dispose and list filling should still pass, and they confirm nothing changed.